If the player switches between controller and mouse/keyboard while hotspots are on screen, the in-game hotspot view breaks. It can throw a missing-key error when a hotspot leaves the scene or updates its position. Hotspot handling should survive an input switch at any time without crashing, so players can change devices freely during play.

Right now, when a hotspot's scene object is gone or no longer visible, the cleanup decides whether to hide and destroy its sprite by checking `GuiSystem.IsControllerInput()` at that moment. That assumes the input mode is the same as when the hotspot was created. It isn't always. A hotspot made under mouse input and removed under controller input leaks its sprite. One made under controller input and removed after switching to mouse makes `_hotspotSprites[...]` throw. The update loop that sets X, Y and texture indexes `_hotspotSprites` for every hotspot without any check, so it can fail the same way.

Whether a sprite exists is the real condition, so I'll key on `_hotspotSprites.ContainsKey(hotspot.SceneObject)` instead of the current input mode. In the update loop I'll skip hotspots that have no sprite. Creating sprites for existing hotspots when the input changes is a different feature and I'm leaving it out. Tests should switch the input mode both ways while hotspots are live, then remove and update hotspots. They should check that nothing throws and that sprites are destroyed.